The test driver cannot yet take the game through the scenes the way a player does. Load hands control back while the scene's text screen, camera switch or fade-in is still running. There is also no way to pan the view to a given index or to enter a scene camera as an option would. Tests for the PDA prompt, the teddy kill, the bedroom boss timing and the scene 9 ending need all of this to reach those states reliably.

Today Load zeroes the pad, sets up the scene fields and waits only until `loading` clears. The game is still not playable at that point. It may be on the black text screen, `change_camera` may be pending, or `fading_in` may be running. Any input a test sends then lands in the transition. Load also does not wait for an earlier load to finish before starting its own, so two back-to-back calls could overlap. I'll wait for `!loading` first. After the load, I'll wait until the black screen, the camera change and the fade-in are all done. To keep tests fast, Load will zero `black_time` by default. That is probably the text screen's countdown, and skipping it is optional so a test can still watch the text screen run its own course.

I also need two helpers. One pans the view. It reads `camera_index` on the game thread to choose Right or Left, then holds that direction until the index matches. I still need to check what Hold does when the view is already at the target. The other enters a camera: it sets `my_camera`, `final_target` and `change_camera` together, then waits until `change_camera` clears. With these, tests can check several things. The PDA prompt should not return after coming back from pda2. The teddy sound should play once per pass. The scene 9 fade should run to its end. The bedroom frame shown on screen should step in time with the attack.